The service tests install the built products through OrkStandIn.Install, addressing them by numbered, truncated folder names such as "001_MisadexIntegrationHubPolyArmServ". These names break whenever build ordering or truncation shifts. The tests should address each product by its stable full product name instead.

Right now LauncherRunsTheEnabledArmsOfThePool calls OrkStandIn.Install with "001_MisadexIntegrationHubPolyArmServ", and the ArmServiceTests helper uses "003_MisadexIntegrationHubArmService". Those look like a sequence prefix glued to a squashed, length-capped product name. They encode build order and a length limit that the tests have no business knowing. Renumbering a product, or a name crossing the cap, silently points the install at the wrong or a missing folder. I want each test to name what it installs plainly: "Misadex.IntegrationHub.PolyArmService" and "Misadex.IntegrationHub.ArmService".

This only works if Install, or whatever lays out the built output it reads, resolves a product by that dotted name. I still need to check that part and change it to match. The config fragments passed alongside (PoolId/PoolApiKey, ArmId/ApiKey) stay exactly as they are. A good check is that these launcher tests still start the service from the resolved install and see pool-1 and pool-2 come up. I should also grep for any other numbered-prefix callers.